When a claims workbook gives an encounter start or end type by a name that contains a hyphen, such as "Transfer Admission From Non-Acute Care" or "Discharge Transfer To Non-Acute Care", the generated claim XML does not carry the right code for it. Names with hyphens should map to their codes (8 and 7 here) just like any other name, so these claims are submitted correctly.

The Encounter Start Type and Encounter End Type columns accept either a code or its descriptive name, and the generator turns the name into the numeric code written to StartType and EndType. Names without a hyphen seem to work. The "Non-Acute" names probably fail because the lookup treats the hyphen as a separator, for example reading the cell as "code - description" and cutting the name apart, or normalising it into text that no longer matches the stored description. My fix is to make the lookup treat a hyphen inside a name as part of the name. I prefer that to adding hyphen-free aliases to the table, because aliases would hide the real matching bug and would not help the next name that has a hyphen. I still need to check that cells using a genuine "code - description" form, if the code supports that, keep resolving.

The test copies DohClaimSubmission.xlsx and puts these two headers and values into columns 11 and 12 of the Claims sheet. It then generates the output and reads the single XML. It should assert that no exception occurs, that StartType is "8" and that EndType is "7".